The user-password lookup endpoint returns an account's stored password value to any caller who supplies only an account name or alias. Callers should also have to provide the account's password. If the credentials don't check out, the endpoint should return no password value and should say "用户名或密码错误" instead.

Right now the handler finds the account whose ACCOUNT_ALIAS or ACCOUNT_NAME equals US_CODE. If it finds one and ACCOUNT_MAXPWD is non-empty, it sets State to Success and returns the trimmed ACCOUNT_MAXPWD. Nothing checks that the caller knows anything beyond the code. I want to gate that branch on T_ACCOUNTBLL.Login(US_CODE, US_PWD) returning 1. That reuses the existing login check rather than comparing password values inside this handler, which would duplicate whatever hashing and lookup rules Login already applies. Any other return value goes to the failure branch, which sets Content to "用户名或密码错误" and leaves State and US_PWD untouched. An unknown code probably fails Login too, so it gets the same message.

The input DTO needs a password property. The sibling GetUserPwd implementations in the other interface projects need the identical guard so no variant still answers on code alone. Tests should check three cases. A wrong or empty password yields the message and no US_PWD. A correct pair still returns the trimmed value with State Success. Both alias and name work as US_CODE.